The SCS packet tracker does not work under Mono. Opening the serial port fails because setting the received-bytes threshold throws, and even with the port open, no data-received events ever arrive. TNC replies are never read. The tracker should run on Mono as it does on .NET.

Two things break on Mono. When PacketSCSTracker opens the port, it sets objSerialPort.ReceivedBytesThreshold = 1, and Mono's setter throws there. The value is already the default of 1, so I can drop the assignment and leave a comment explaining why. The second problem is that the reply-wait loop sleeps 10 ms per pass and checks objTNCFrameLock state, which only DataReceivedEvent fills. Mono never raises DataReceived for a serial port, so the loop just times out at dteEnd.

I could start a separate polling thread for Mono. Calling DataReceivedEvent(objSerialPort, Nothing) from inside the existing wait loop is simpler, and I only do it when Type.GetType("Mono.Runtime") is not Nothing. The handler must tolerate a Nothing event-args argument and an empty buffer, which probably needs a check. On .NET nothing changes. A test should confirm that on Mono a reply frame is parsed within the wait window, and that on .NET the handler is not invoked twice.